When a dropshipping order for Flora@Home is sent and the first delivery address row has NULL in the e-mail, first-name or last-name column, the send fails instead of reporting what is missing. A NULL should count as an empty value, as the comment already promises. The user should get the usual error text listing each missing field, so they know what to fix in the order.

The three required-field checks on the first row of OrderDeliveryAdressList (columns 8, 2 and 3) combine IsDBNull with a comparison to "" using `Or`. In VB, `Or` evaluates both operands. So when a column holds DBNull, the code still compares that DBNull with a string. That comparison probably throws before the message line is appended. As a result, an order with a NULL e-mail never reaches the collected ErrorTextFloraatHome text. An empty string passes through fine, which is why only the NULL case breaks.

Switching each condition to `OrElse` makes it short-circuit, so the string comparison only runs when the value is not DBNull. I could rewrite the checks with a null-coalescing conversion or String.IsNullOrEmpty instead. OrElse is the smallest fix, though, and keeps the comparison and messages exactly as they are. All three checks share the pattern, so all three need it.

A test should set cMail to NULL and cVorname to an empty string. It should then expect exactly the e-mail and first-name lines, in that order, and no last-name line.